Callers of the service client in PELNOTOR.Common.BLL cannot subscribe to the completion notifications for InsertMobileExceptionLog, UpdatePushNotificationChannels and CancelAllowRemoteAccessUser. The other operations expose their completion events publicly, but these three do not. Code outside the client needs to observe these results, just as it does for the other calls.

Almost every completion notification in this client is declared as a public event, for example GetSystemSettingsCompleted, WaitServerEventsCompleted, AllowRemoteAccessUserHACompleted and InsertExternalDevicesCompleted. Three are different. InsertMobileExceptionLogCompleted, UpdatePushNotificationChannelsCompleted and CancelAllowRemoteAccessUserCompleted are private delegate fields with no event keyword. Outside code cannot attach a handler to them with +=, so anyone who calls those async operations never learns when they finish.

The fix is to declare these three the same way as their neighbours, as public events, and keep the same handler types. Making the fields public without the event keyword would also let callers subscribe, but it would let them overwrite or invoke the delegate directly, and it would not match the rest of the class. Code inside the class that raises these notifications probably works the same with an event as with the field, but I still need to check that the raise sites compile. A test should subscribe to each of the three events, trigger the matching async call, and confirm the handler runs once with the right event args.